When the style settings reload the merged resource dictionaries, any dictionary declared inline (one with no Source) gets dropped or causes a failure. Only dictionaries loaded from a URI should be reloaded. Inline dictionaries should be kept as they are, so their resources stay available.

Today the code projects `dictionaries` onto their `Source` values into `urlKeys`, clears the collection, and then rebuilds each entry from its URI. It uses `source.IsAbsoluteUri` and `AbsolutePath` or `OriginalString` to get a relative path. A dictionary defined inline has a null `Source`. It either contributes a null to `urlKeys`, which then fails when its properties are read, or it is lost because its content never came from a URI. Either way the inline resources vanish after the reload.

I want to snapshot the dictionary objects themselves rather than their sources. After the clear, I re-add any dictionary whose `Source` is null unchanged and skip the URI handling for it. Sourced dictionaries go through the existing path as before. Filtering nulls out of the source list is the obvious alternative, but it would still drop the inline dictionaries, so it does not help. Re-adding in the loop also keeps the original order of the merged dictionaries, which matters for resource lookup precedence. A test should mix inline and sourced dictionaries and check that the inline one survives in place and the sourced ones are reloaded.